When a monkey king dies, the team's worker count drops by one, as if a worker had been lost. Kings share the worker prefab but are never counted as workers, so the displayed worker count ends up wrong after a king is destroyed. Only real workers should lower the count.

The destroy path matches objects by clone name, "WorkerMonkeyR(Clone)". It removes the object from the input handler's selectedMonkeys and then calls decreaseMonkeyCounter(1, transferredClientID) for every match. The existing comment says this outright: kings use the same prefab, so destroying one also lowers the shared count. Kings are never added to that count, though, so the decrement is wrong and the counter drifts low. Matching on the clone name cannot tell the two apart. I'll keep the name match and the selection removal as they are, and skip the decrement when the object is tagged "MonkeyKing". A tag check is cheap and stays local. Changing the prefab or the name matching would reach much further.

I'll also update the comment so it describes the new behaviour. For the test, I'll extend the king-gathering test: after the stone assertion, damage the king until it is destroyed, wait briefly, and assert that the "WorkersCount" text is unchanged at "4". That pins down that a king's death no longer touches the worker count.